The two-machine album sync test only covers members who can reach each other directly. The path where neither side accepts the service's call back, and transfers have to go through the gateway, is never exercised. That path also hangs: a picture upload can wait for an answer that only comes once the other side is told to proceed. The sync test should also run with both sides unreachable, with the member behind an address other than his own, and should confirm that the transfers really took the gateway route in that case and not in the direct one.

Today AnAlbumSyncsWithAMemberOnAnotherMachine puts the member in the velvetia2 network namespace set up from the README. It points users.snapshare.example at 10.200.0.1 so this side reaches the service by the member's address, and syncs an album both ways, ending with a deletion showing up as a tombstone in the member's list. Both instances can be called back on their HTTP port, so the service never needs the gateway. I want the same scenario run twice, so I'm making it a Theory over a neitherOpen flag instead of writing a second near-copy of a long test.

To make neither side reachable, I occupy each one's port 52225 with another program. A small python listener bound with SO_REUSEADDR accepts at the socket level and then sleeps, so the service's call back connects but never gets an answer. I start one on this side and one inside velvetia2 with ip netns exec. On this side, the previous session's HTTP server may still hold the port, so the last session has to end first. The sign-on helper already closes the last StartupForm and stops its mHttpServer. I'm moving that into a public Ui.EndSession so the test can call it on the UI thread before grabbing the port. I also give vt-guest a second address, 10.200.0.3, and replace the route so traffic leaves from it. The member then reaches the service from an address that isn't his own, as he would from behind a router. A one-second pause lets the listeners bind before sign-on.

Running this path probably exposes two faults on the gateway side. In the request runner, req.Start() is called before the gateway accept IQ goes to the master. For a PUT, Start can block until the answer arrives, and through the gateway that answer needs the master to proceed, so the accept has to be sent first. In the gateway listener, CreateConnectSocket can fire OnConnect on the socket's thread before the etag is stored in mPendingAccepts. OnConnect would then read a null etag. Taking a lock on mPendingAccepts around both the create-and-store step and the read-and-remove step closes that window.

The check that the route really was taken matters most. Syncing alone doesn't prove the gateway carried anything, because a fallback could quietly succeed another way. So at the end I read the member's VelveTia debug.log and assert that whether it mentions IO.GatewayAddress followed by ":9999/" equals neitherOpen. That pins down both directions: the gateway is used when neither side is open, and it isn't used when both are.

Cleanup has to undo everything, even on failure, because later tests share the namespace and /etc/hosts. In the finally block I restore the route with src 10.200.0.2, delete 10.200.0.3, and kill each holder process if it was started and hasn't exited. Holders that were never created stay null, so the loop skips them. The existing restores of DnsRefreshTimeout and the hosts entry stay as they are.

One edge I'm watching is the holder listening with a backlog of 1. The service might call back more than once, and further connects could queue or be refused rather than hang. Either way the call back goes unanswered, which is what the scenario needs.